The leaderboard and level-selection drawing code in StandardGUI sets GUI transparency through throwaway locals with numbered names like guiOpacity9, guiOpacity7 and guiOpacity6. The same name means different things in different places: in one method guiOpacity7 is the array entry guiOpacity[7], in another it is a fixed 0.7f. This makes the drawing code hard to read and easy to misread when editing. Please clean this up so each alpha assignment clearly shows the opacity it uses. On-screen appearance and behaviour must stay exactly the same.

In drawMenuLeaderboard and drawLevelSelectionList, every change to GUI transparency follows one pattern. A local is declared, GUI.color is copied into a Color, that local is written into the copy's alpha, and the copy is assigned back to GUI.color. The locals carry numbered names that look like indices into the guiOpacity field. Only two of them actually are. guiOpacity9 holds guiOpacity[9] and, in the level list, guiOpacity7 holds guiOpacity[7]. The rest hold literals: 0.97f for the bottom button row, 0.7f while the scrollbar draws, and 1 to restore full opacity afterwards.

That is the readability problem. guiOpacity7 is guiOpacity[7] in drawLevelSelectionList but 0.7f inside the scrollbar block of drawMenuLeaderboard. guiOpacity6 is the int 1 in one method and 0.97f in the other. Someone scanning this code could easily assume guiOpacity6 refers to slot 6 of the field and change the wrong thing. Each local is used exactly once, on the very next line after GUI.color is read, so it adds nothing.

The simplest fix is to delete each local and put its value straight into the alpha assignment: guiOpacity[9] and guiOpacity[7] where the field was read, and the literals 0.97f, 0.7f and 1 elsewhere. Then the opacity is visible where it is applied.

I could go further and move the read-modify-write of GUI.color into a shared helper, since the pattern repeats eight times. I'm holding back for now. A helper adds a new member and touches more than a tidy-up needs, and other drawing methods in this partial class probably use the same pattern and would deserve the same treatment at the same time. I'd rather inline the values here and leave any helper as its own decision. I'm also keeping the Color locals origGuiColor, origGuiColor2, origGuiColor3 and origGuiColor4. Their names are odd, but they are used consistently, and renaming them would widen the change.

I need to confirm nothing subtle moves. Two locals were typed as int (var with 1). Assigning the literal 1 to a float alpha converts it the same way, so the value stays 1.0. For the array reads, guiOpacity[9] and guiOpacity[7] used to be read before GUI.color and will now be read after it. Reading GUI.color should not touch the guiOpacity field, so the value is the same. Each index is still read exactly once. The index bounds are unchanged because the indices are unchanged. Nothing else in these methods refers to the deleted locals. Their scopes were limited to the method, or to the if block for the scrollbar ones. Nothing outside needs to change.

A test should pin down that GUI.color's alpha is identical at each point: guiOpacity[9] at the start of the leaderboard and guiOpacity[7] at the start of the level list. Then 0.97f before the back and arrow buttons, 0.7f while the scrollbar textures draw, and 1 after the scrollbar block in both methods. IMGUI is awkward to unit test. In practice this probably means an editor or play-mode check that records GUI.color.a at those points, or a visual comparison of the leaderboard and level screens before and after. It should cover both the case where the scrollbar shows, when _contentHeight exceeds scrollAreaHeight, and the case where it doesn't.